The CADDOCSUBTYPE enum values do not line up with the DOCSUBTYPE codes that SupportedExtensions uses for file sub types. Because of this, images and tessellated or CAD files get classified wrongly. The numeric values need to match that table so sub-type checks give correct results.

Right now CADDOCSUBTYPE assigns 1 to CADDOCSUBTYPE_STANDARDCAD, 2 to THIRDPARTYCAD, 4 to 3DCONTENT, 5 to POINTCLOUD and 6 to IMAGE. Only NONE at 0 and TESSELATION at 3 seem to agree with SupportedExtensions, where 0 and 1 mean non-CAD data and 3 means tessellated data. Any code that casts the DOCSUBTYPE integer to this enum therefore reads a sub type of 1 as standard CAD, when it should be image. I am renumbering the members so the enum matches: IMAGE becomes 1 and STANDARDCAD becomes 2. THIRDPARTYCAD, 3DCONTENT and POINTCLOUD move to 4, 5 and 6. I am also putting the mapping in the summary comment. I am keeping the enum and mapping by value because that does less damage than adding a translation layer at every cast site.

WIREFRAME_SHEET_SOLID at 7, STEP at 8 and CADDOC_CAP at 9 keep their values. The risk is in stored or serialized integers, and in any comparisons against raw numbers such as "> 1" or "== 6". Those still need a search and will probably need updating. A test should round-trip each DOCSUBTYPE code through the enum and assert the expected member.